The door activator zone throws whenever something enters or leaves its trigger with a collider that has no parent transform, because it always looks for the zoneable component on the parent. Such colliders should simply be ignored so stray objects don't produce errors.

Right now OnTriggerEnter and OnTriggerExit both go straight to other.transform.parent.GetComponent to find an IDoorActivatorZoneable. The design assumes the collider sits on a child of the object carrying that interface. The comment even admits that a root-level collider throws. Any unparented object passing through the zone, such as debris, a player-less prop or something spawned at the scene root, therefore raises a null reference in the physics callback.

The simplest fix is an early return when the parent is null, in both enter and exit, so the two stay symmetric. I could instead fall back to searching the collider itself or use GetComponentInParent. That would quietly change which objects count as zoneable, and I want to keep the existing child-collider contract. The comment needs updating to say such colliders are ignored. A test should push a parentless collider in and out and check that nothing throws and no activation happens. A parented zoneable should still trigger as before.